The test suite has two helpers that do the same job: store a configured FlexLM licence server with one host for a test. One lives in the roles tests and is also called from the host-administration and system-messages tests. The other lives in the stored-usage helpers. They differ slightly in which fields they fill, so tests get servers that are built in two different ways. I want one shared way to add a licence server, including the option to mark it as server-side sampled. Every test that needs a server should use it, so the setup stays in one place.

Today RolesTests.AddLicenseServer builds a LicenseServer with LmType "FlexLM", Enabled '1', SampleRate 60, TimeZone "UTC", IsTriad '0', HasLicenseFile '0' and a caller-chosen ServerSideSampling. It gives the server a fresh LMHosts list with one host and stores it through LicenseServerRepository.Add inside a session and transaction. StoredUsage.AddServer does almost the same. It also sets VendorName to the shared Vendor, adds the host to the existing LMHosts collection, and has defaults for host and port. It cannot set server-side sampling, and that is the only reason the roles tests kept their own copy. The administer-host tests and the system-messages tests reach across into RolesTests to borrow that copy.

The fix is to give StoredUsage.AddServer an optional serverSideSampling parameter that defaults to '0' and is assigned to ServerSideSampling. Then I delete AddLicenseServer. I keep the comment that explains why tests store servers through LicenseServerRepository.Add rather than through UPDATE_BRAVATIA_CONFIG, and I move it onto AddServer, because it still describes what that helper is for. I could keep AddLicenseServer as a thin forwarder, but callers would then still depend on the roles test class for setup. Keeping the richer of the two versions in RolesTests would turn the dependency the wrong way round, since usage tests are the natural owner of stored servers.

Every caller has to change. In this file that covers the two ACL tests, the broker-sampling-only test (which passes serverSideSampling: '1') and AddOptionFile. Elsewhere it covers the two AdministerHost tests, which take LMHosts[0] from the result, and SystemMessages_ListsTheAlerts_LeavesOutDeniedServers. The argument order matches, since description, host and port come in the same order, so the calls only need the new name. The named serverSideSampling argument carries over unchanged.

There are small differences in what gets stored. Servers in these tests will now carry VendorName = Vendor, and they no longer get HasLicenseFile set to '0' explicitly. I still need to check what HasLicenseFile defaults to on LicenseServer and how a missing value is mapped. If the default is not '0', a test that filters or displays servers could behave differently, and I would rather set the field in AddServer than find out later. The vendor name should be harmless for ACL and listing checks, but the broker-sampling filter and the system-messages filter should be read once with that in mind. The ACL resources server_<description> and admin_server_<description> are probably still created by the repository's Add, so RoleAllowedToSee should keep working. I will confirm that AddServer's body still goes through LicenseServerRepository.Add and not through some other path.

Uniqueness matters too. Callers pass Unique(...) descriptions, and several pass unique hosts. AddServer's default host "lmhost" is only used when the host is left out, which none of the moved callers do. So the host and port pairs the tests relied on stay the same, including the distinct 27001 and 27002 ports in the administer-host tests.

No new test is needed, because the existing tests pin down the behaviour. The broker-sampling test proves that the new parameter really reaches ServerSideSampling. Without it, the server-side server would show up in the list and the test would fail. The ACL tests prove that the servers still get their resources. The administer-host tests prove that the host is stored with an ID the request can find. Running the whole suite after the change is the check that the two server setups have merged without side effects.